The pause check in the gamepad loop is hard to follow. The flag is named `b`, and the Back-button branch fetches the pad state twice more, even though a snapshot was already taken for that player. I want it readable and consistent, with the pause behaviour unchanged: Start or Back pressed, or pad disconnected, pauses the game.

The loop takes one state snapshot per player with GamePad.GetState and reads Start from its Buttons. If Start isn't pressed, it calls GetState again into padState to check IsConnected. It then calls GetState a third time just to read Back. So one decision reads three separate polls of the same pad, and if the hardware changes between calls, Start, connection and Back could come from different moments. A single snapshot is what the code clearly means to do. It already holds gamePadState and buttons, so I'll reuse those and drop the extra calls.

I'll also rename `b` to something that says what it means, isPauseRequested. That is the same kind of clean-up happening alongside it, such as the spelling fixes in other files. I'll keep the control flow as it is: check Start first, then disconnection or Back. I'll also keep the comments saying an unplugged pad pauses play and that the check stops after the first trigger, so only one pause screen is added per trigger. A test should confirm that Start, Back, and a disconnected pad each add exactly one pause screen, and that a connected idle pad adds none.